The FBType enum lets several names stand for the same Firebird type: FString or TypeVarChar for Varchar, FInt64 for BigInt, FDecimal, FBool and others. This makes the table definitions inconsistent and hard to read. Each type should have a single name that matches the SQL type it produces.

FBType declares the canonical members Varchar, Boolean, Blob and the rest. It then adds a block of aliases with the same values: INTEGER, Int32, TypeSmallInt, TypeVarChar, NVARCHAR, FString, FDecimal, FDateTime, FBool and others. The 64-bit integer appears only as FInt64 = 8192, and the type-to-SQL switch maps it to "BigInt". The aliases are the source of the confusion. TypeSmallInt maps to Integer, which misleads readers, and the same column type gets written several ways across the CreateTables classes. So I am deleting the aliases and renaming FInt64 to BigInt, so each enum name matches its SQL keyword. Keeping obsolete aliases around would only leave the ambiguity in place.

Because the numeric values do not change, the generated DDL should stay exactly the same. Every use of an alias breaks at compile time and has to be switched over. In this file that means ProductBatch and LegType become Varchar(100) and State becomes BigInt. The same switch applies in the other table builders and in the type-to-name switch. Any other code that reads these enum names still needs a check. A test should confirm that the CREATE TABLE text is unchanged, especially that BigInt still emits "BigInt".